Several C# scripts, including the glitch flash effect, still depend on Boo and UnityScript runtime helpers: string concatenation through RuntimeServices.op_Addition, and explicit casts to Component before reaching renderer. These dependencies are unnecessary, make the code harder to read, and tie the project to legacy runtime assemblies. The scripts should use plain C#, with the same textures loaded and the same behaviour as before.

Right now GlitchOut builds each resource name by nesting two RuntimeServices.op_Addition calls around "glitched-image (", i.ToString() and ")". That yields "glitched-image (0)" through "glitched-image (15)" for the 16 loop iterations. Change, TurnOn and TurnOff reach the renderer through ((Component) this).renderer. The file imports Boo.Lang.Runtime only for that string helper. Plain C# concatenation, "glitched-image (" + i + ")", produces the same strings. Since GlitchOut derives from MonoBehaviour, the inherited renderer property is available directly, so the casts add nothing. Once the helper is gone, the Boo using directive can be dropped.

I'm keeping everything else the same. That covers the 16-texture loop, the timer ranges and the Invoke timings. I'm also not taking this chance to cache the renderer or switch to GetComponent. The job is a mechanical de-Boo pass, not a behaviour change. The same cleanup belongs in the other scripts that use op_Addition or the unused UnityScript.Lang and Boo imports, such as the Icon loading in Game1SaveData. Any remaining references there still need a search before the legacy assemblies can go. For testing, I'd check that all 16 textures load as non-null, that the renderer still toggles on and off, and that the project compiles without the Boo and UnityScript references.